Numeric literals in expressions parse differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value like "1.5" is misread or rejected. Number parsing should behave the same everywhere, regardless of the user's culture.

GetDoubleValue first rejects strings that are too long, throwing ExpressionParserException. Otherwise it hands the text to Convert.ToDouble with no format provider, so the current thread culture decides what the decimal and group separators are. The expression language's own syntax fixes the period as the decimal point, so on a comma-decimal culture "1.5" either fails or, with the period taken as a group separator, quietly becomes a different number. I'll pass CultureInfo.InvariantCulture to the same Convert.ToDouble call. That is the smallest change, and it keeps the existing behaviour of Convert.ToDouble for everything else.

The length check runs before parsing and does not depend on culture, so it stays as it is. The doc comment says parsing uses the current culture, and I'll correct it to say invariant. A test should run under a comma-decimal culture such as de-DE, parse "1.5", and expect exactly 1.5.